When a saved additional hazard has been marked deleted in the work order report and the user then lists it again, saving no longer updates it. Its edits are dropped, it is not returned as new either, and it stays deleted even though it shows in the list. A hazard that is still listed should be saved with its current values and treated as not deleted, so what the user sees matches what is stored.

In SetAdditionalHazardDetail, a hazard with a null PrzId is built as a new additional hazard. A hazard with a PrzId is looked up in SharedData.Entity.AdditionalHazardList, but only among entries where IsDeleted is false. If the matching entry carries the deleted flag, neither branch applies. The edited Consequences and the other fields are never copied, and the entry stays deleted. The method already sets IsActive to true for any hazard that is still listed, and the comment says this happens even if the hazard was deactivated before. A deleted hazard that is listed again should get the same treatment.

So I'll drop the !IsDeleted condition from both the Any check and the Where lookup, and set IsDeleted to false next to IsActive = true. I'm not adding a separate branch for deleted entries, because the update logic is the same for them. I also don't want a new HazardDetail for an existing PrzId, since that would duplicate the row. One edge case: if the list holds more than one entry with the same PrzId, FirstOrDefault now picks the first one whether it is deleted or not. That probably doesn't happen in practice, but it is worth a look. The summary comment needs to say that the flag is cleared. A test should take a deleted entry with a matching PrzId and check four things: its fields are updated, IsDeleted is false, IsActive is true, and it is not in the returned list of new hazards.